The nesting code in PartNester is hard to follow and risky to change. The cut-line nodes, cutting-pattern strips and strip tree nodes it works with, and the cut result it fills, expose members that carry only numbered, meaningless names. A reader cannot tell which field is a coordinate, a width or a child link, or which accessor walks to the next strip. I want these members to have names that say what they hold or do, and the code that uses them read accordingly. Behaviour and output must stay exactly the same.

PartNester drives the layout work. It chains cut nodes in BuildLayoutCuts, places parts by recursing over a strip tree in PlacePartTree, fills cut-line nodes from measured lines, syncs rotations along strips, and adds rectangle, offcut and closing lines in AddStripLines. Every one of these reaches into other types through names like gclass139_0, gclass137_0, int_2, int_3, gclass87_1, method_1, method_5, method_0 and method_2. The logic is not wrong. The trouble is that a line such as AddLine(node.method_1(), node.method_5(), node.method_1(), this.method_33()) cannot be checked by reading it, so any real fix here starts with guessing.

I can work out what each member means from how it is used. In the strip tree node, int_0 and int_1 go into AddRectangleLines as width and height, int_2 and int_3 are the position, gclass139_0 is the pattern the node holds, and gclass87_1 and gclass87_2 are the two subtrees. method_1 and method_5 give the far edges, so they become GetBottom and GetRight. In CuttingPattern, gclass137_0 is the part tree, bool_0 decides crosswise placement, and method_0 and method_2 follow the next and cross links; their setters method_1 and method_3 become SetNext and SetCross. In CutLineNode, genum5_0, gstruct0_0, gstruct0_1 and bool_0 become kind, start, end and active. method_7, method_8 and method_9 become GetFirstChild, SetFirstChild and GetFirstChainEnd. In CutResult, method_19 becomes SetSkipMarked, double_0 becomes multiple and method_12 becomes GetItem.

One naming choice needs care. The node passes int_2 to PlacePart and AddOffcutTree in the position where the callers seem to expect a row, and int_3 in the column position. So int_2 becomes y and int_3 becomes x, even though a declaration order of x before y would look more natural. I must not swap any argument while renaming. Every call keeps the same value in the same slot, and only the spelling changes. The same goes for the two closing-line branches, which look mirrored and are easy to "tidy" wrongly. I leave the order of the branches and every argument exactly as it is.

I am doing a rename only, rather than also reshaping the code, for example by merging the near-duplicate offcut blocks for GetCross and GetNext into one helper. That would be worth doing, but mixing it with a rename makes the change hard to review for behaviour. The same limit applies to names I cannot yet explain. PartNester's own method_33 and method_35, and the gclass140_0 calls method_20 and method_15, keep their names for now.

These are public fields and methods, so every user has to move in the same step. That includes the merge logic that clears links with SetCross and SetNext and compares positions against Strip.x and Strip.y. It also includes CutResult's drawing walk and CutLineNode's CloneTree and CopyFrom. I also need to check that no reflection, serialization or string-based lookup depends on the old member names. Some nearby comments still mention method_6, method_10 and method_18, and they probably need updating to match.

A test should pin down that the output does not change. It should run a nesting with a known sheet and parts, including offcut strips that reach the sheet corner, with closeEdges both on and off. It should then compare the resulting cut-line geometry and part placements, including line kinds and coordinates scaled by Multiple, against results taken before the rename.